When the portfolio broadcast request in GetLorvaDexData fails to send, the cleanup affects more than the failed request. It pops whatever request key happens to be on top of the shared stack, even one this call did not push. It also empties the whole pending scrip-key list, which drops keys that other requests still wait on, so their responses are never built. Separately, the broadcast-response path and GetLorvaDexData change that list under different locks, and the "all keys answered" check runs outside any lock. A failed send should undo only its own work, and every change and check of the pending list should be synchronized.

Right now GetLorvaDexData builds arrPortfolioRequestInfo. For each new scrip key it also appends to the shared m_objScripKeyArrayListDelBcastPlugInInterface, which it does under m_objForSynch, as the helper's comment says. It then pushes strReqKey onto m_objRequestKeyStackPlugInInterface only if the key is not already there. If ProcessPortfolioInfo returns -1, the code pops the stack whenever strReqKey is contained anywhere in it, and it clears the entire pending list. Both steps are wrong when requests overlap. Contains is true even if another caller pushed the key earlier, or if it sits below the top, yet Pop removes the top entry, whatever it is. Clear throws away keys belonging to other outstanding requests. Those requests then never reach a count of zero, and their plug-in responses never get built.

So the rollback has to cover only this call's own effects. I record whether this call did the push in a local bool. I pop only if I pushed, the stack is non-empty, and Peek() equals strReqKey. That means I never pop someone else's entry. If another request has pushed on top in the meantime, I leave my entry in place instead of removing the wrong one, which is the lesser harm. For the pending list I keep a local arrAddedScripKeys with exactly the keys this call appended, inside the same branch that adds them to the shared list. On failure I remove each of those through DeleteFromScripKeyArrayListDelBcastPlugInInterface. Keys that were already pending from an earlier request are never added to my local list, so they survive.

The locking issue is the second half. DeleteFromScripKeyArrayListDelBcastPlugInInterface locks on the ArrayList object itself, while GetLorvaDexData mutates the list under m_objForSynch. Two different monitors give no mutual exclusion. I switch the helper to lock m_objForSynch. Monitor locks in C# are reentrant, so calling the helper from a place that already holds m_objForSynch is fine. The failure path probably does that, depending on how far the outer lock extends, which I should check.

In the broadcast-response handler, the delete and the later Count == 0 check are two separate steps. Between them another thread could add a key, giving a stale or inconsistent decision about whether to call ProcessDataForPlugInInterface. I take m_objForSynch around both the delete and the count read, and I capture the result in a local. ProcessDataForPlugInInterface itself runs outside that lock, so I don't hold the lock while building and sending the response. The short-circuit behaviour stays the same: the response is built only once the list is empty.

Edge cases: a repeated request whose key is already on the stack must, on failure, leave that entry alone. A request whose scrip keys were all already pending adds nothing, so its rollback removes nothing. An empty stack must not throw, which the Count check covers. ArrayList.Remove removes only the first occurrence, and duplicates shouldn't occur given the Contains guard, but that is worth a glance.

Tests should pin down three things. First, that a failed send leaves another request's pending keys and stack entry intact. Second, that a failed first-time request removes its own stack entry and keys. Third, that when the last key is answered, exactly one response is built even under concurrent adds and deletes.